Scene names and texture-quality identifiers are written as raw strings in SceneLoad: "SceneMain" appears in two places, and "2x"/"4x" choose the tk2d platform. Other classes repeat the same kind of magic strings. A typo or a rename in one spot breaks loading without warning. These values should be defined once, in a shared place, and referenced from every use.

In Awake, SceneLoad skips its startup when init has already run or when the active scene is named "SceneMain". It defaults the platform string to "2x" and switches to "4x" when CameraGame.pixelWidth is at least 1080 and SystemInfo.maxTextureSize is at least 4096. StartScene then loads "SceneMain" asynchronously. The scene name is written twice in this file, and Goal makes the same comparison. If those copies drift apart, the scene check or the scene load fails, and nothing flags it at compile time. Globals already holds shared state such as HasRunInit and Is4x, so I'm putting constants for the main scene name and the two tk2d platform strings there too, rather than in private fields inside SceneLoad.

The behaviour must not change. The constants have to keep exactly "SceneMain", "2x" and "4x", because the build scene list and the tk2d platform names probably depend on those literals. Goal's scene check should use the same constant. A test should confirm that the main scene still loads and that 4x is chosen only at the existing thresholds.